The UI tests do not act the way a user does. They select tabs by setting SelectedTab, fill text boxes by assigning Text, and export invoices by calling the export service directly. That skips the mouse and keyboard handlers the real screens depend on, so a broken click or key handler still passes. Tests should click tabs and grid rows and type into boxes the way a user would. The API-only report tests that never touch a screen should go, along with the sign-in helper only they use.

Today the test base class has SignedInClient, which calls UseServer, builds an ApiClient and logs in as "apteka"/"apteka123". Only the report tests that call the API directly seem to use it. I'm dropping those tests, so the helper goes too, though I still need to check that nothing else calls it. Everything else in the base class drives controls through properties, PerformClick or the Raise helper, so handlers tied to mouse-down or to character input run only when a test raises them through Raise.

I'm adding two input helpers. Click takes a control and a rectangle in that control's coordinates, for example a tab rectangle from GetTabRect or a row rectangle from GetRowDisplayRectangle. It turns the rectangle's centre into a screen point. Starting from the form, it walks down with GetChildAtPoint, skipping invisible children, to reach the topmost control at that point. It raises OnMouseDown and OnMouseUp there through the existing Raise helper, then pumps messages. It returns the control that was actually hit, so a test can assert it is the intended one and not something covering it. The control must sit on a form, because the walk starts at FindForm.

TypeInto sends WM_CHAR (0x0102) through WndProc for each character. I chose this over SendKeys because it doesn't depend on focus or on the window being in the foreground. It only sends character messages, so KeyDown handlers still don't run. The tests should pin down that clicking a tab really selects it, and that clicking an invoice row followed by the context menu export writes the file. They should also check that typed comment text arrives; if it doesn't, the comment test cancels the box and fails on the comment instead of hanging on a warning.